The workstation's connection to the instrument does not pick up the host IP and port from the configuration loaded at startup. It is set up before that configuration is read, so it uses whatever values exist then. The connector should be initialized with the configured host address and port.

At startup, this view model resolves CntConnectorWrapper from UnityIoC.AppContainer. It calls connector.Initializer with _centralSystemData.CentralPCConfig.HostIP and HostPort at the very top of the block. That happens before cartridge definitions are loaded and before LoadDefaultConfiguration(userConfigPath) reads the user's or the default config JSON. Host IP and port are probably part of that configuration, so the connector is handed values from an unloaded or default CentralPCConfig. The user's settings never reach it.

The simplest fix is ordering: I resolve and initialize the connector right after LoadDefaultConfiguration and before the stains file is loaded, and I correct the comment to say why it sits there. I still need to check whether anything between the old and new positions, such as cartridge loading, uses the connector and so needs it initialized early. A test should pin down that Initializer receives the IP and port from the loaded config file, not the values in place before loading.